The native message router acts on every message it receives, whichever page posted it. A page from some unrelated origin can trigger printing, open smart-card sessions or clear push notifications. These native services are meant for the app's own pages. Messages from any other origin should be ignored entirely, with no action and no reply. Tests should cover this.

Today `NativeMessageRouter.HandleMessageAsync(raw, sourceUrl)` parses the JSON and dispatches on `type` without looking at `sourceUrl`. The parameter is optional, and many tests call the method without it. The router has `_options.AppOrigin`, and `ExternalWebSession.SameOrigin` already exists for origin comparison. So the simplest fix is a guard at the top of `HandleMessageAsync`: if the source is not the app origin, return right away. Sending an error reply would tell a foreign page that the bridge exists, so I'd rather send nothing. A null `sourceUrl` gets treated as an empty string, which will never match. That means a missing source is rejected, not trusted.

Because of that, every existing test that omits the source would start failing. PrintingTests, SmartCardTests and NotificationTests need to pass the app origin explicitly. In RouterTests, `SendAsync` gets a `source` parameter that defaults to the app page. The new test sends a print and a `smartCardBeginSession` from a foreign origin. It uses fakes that record calls, and it asserts that no service was touched and no message was posted back. Making the smart-card fake throw confirms that the router never reaches its error-reply path.